The candidate refresh interval of 10800 seconds is written as a bare number in several places. These include the badge logic on the candidate button and the spawn-time bookkeeping in the candidates popup. If someone tunes the interval in one place and misses another, the button's badge count and the popup's actual spawns drift apart. The interval should live in one shared place. Local names here are vague (sData, can, timeDis, loopTime) and should say what they hold.

In ButtonCandidate, the coroutine reads each "Slot" pref. It keeps the candidates whose CheckTime returns false. It then divides the seconds elapsed since timeSpawn by the literal 10800f and adds the saved count. That fraction drives the noti object, the listRecuirt container, and which of the three child icons light up, from the last child backward. PopupCandidates advances or resets timeSpawn by the same 10800 in three spots and stores it under "timeNew". Both scripts have to agree on the interval, and nothing ties them together today. I'll use a constant on Constant, CANDIDATE_TIME, since that class already holds the shared helpers both scripts call, like GetTimeNow and GetStringPref. I prefer that over a serialized field on one component, because the other component would then need a reference to it.

I also want the arithmetic to stay floating-point. The elapsed seconds are cast to float before the division, so the constant's type doesn't turn it into integer division. I'll confirm that when I declare the constant. The comments about 0.67 and 1.67 stay true as long as the value is still 10800. While I'm here I'll rename sData, can, timeDis and loopTime to candidate, elapsed and candidateCount. A test should pin that 2 hours elapsed plus one saved candidate still lights exactly children 2 and 1. It should also check that the popup's timeSpawn advances by the same interval.